On the project form, the billing method (ProjectConType) in the project info grid is free text. The invoice wizard bills each project by that method and only understands a fixed set of names. A typo or unknown value silently changes how the project is billed. Users should pick the method from the names the wizard knows.

Today the project form prepares gridProjectInfo with fo_Data.gp_PrepareGrid against the project memo data, then binds the memo RTF. Nothing constrains the ProjectConType cell, so any string goes in. The billing review form is becoming an invoice wizard whose InvoiceLines picks its behaviour by matching ProjectConType, trimmed and upper-cased. So the safest place to take the names from is that form's own list, frmBillRev.BillingMethods. I don't want a second hard-coded copy on the project form that could drift from it. I attach an Infragistics ValueList, one item per method with data value and display text the same, so stored values stay plain strings.

The column may be absent depending on what gp_PrepareGrid lays out, so I guard with Columns.Exists. Existing rows holding a value outside the list probably still display as raw text; that needs a look. A test should pin down that the column's ValueList holds exactly the BillingMethods entries.